The step-length routine that fits a parabola through the sums of squares at steps 0, 0.5 and 1 returns a non-finite step when the three sums are collinear. That NaN or infinity then corrupts the correction. When the fit is degenerate it should fall back to the full step of 1.

The method computes conduct, conduct1 and conduct2 from SumOfSquares at the three trial points. It then sets jian to 0.5 + 0.25 * (conduct - conduct2) / (conduct - 2*conduct1 + conduct2). When the sums lie on a line, the denominator is zero. The result is then infinite, or NaN if the numerator is also zero, as when all three sums are equal. The existing comment admits the step is not finite in that case, and the caller probably multiplies the correction by it. I guard after the division and not by comparing the denominator against zero. The check on the result also catches overflow from a tiny nonzero denominator, and it needs no tolerance constant. The fallback is 1.0, the full step, since a flat parabola gives no reason to shorten it.

I update the comment to describe the fallback. A test should feed sums of 4, 1 and 0 and still get 1. Equal sums and linear sums (for example 2, 1, 0) should each yield exactly 1.0 rather than NaN or infinity.